An enemy tank hit by several EMPs in a row recovers too early. The stun should last 5.5 seconds from the latest hit, but today it ends 5.5 seconds after the first one, so follow-up EMP hits barely extend it.

Today `blackOutTime` waits 5.5 seconds and then sets `EMPHit` to false. Every hit starts its own copy of that coroutine, and whichever finishes first clears the stun. So a tank hit again three seconds after its first EMP recovers about 2.5 seconds later, not 5.5. The player scripts (`move`, `shoot`) are moving to one timer per blackout, guarded by a flag. That fits them because their timer starts from the update loop every frame, but copying it here would not fix this bug: later hits would start no timer at all.

I'll keep one timer per hit and count the live ones with `empTimers`. Each coroutine increments the count on entry and decrements it when it finishes. Only the one that brings the count to zero clears `EMPHit`. Because the increment and decrement sit in the same coroutine, the count stays balanced. I'd rather not stop and restart a stored coroutine when a simple counter covers it. A test should hit an AI tank twice, a few seconds apart, and check that it stays stunned until 5.5 seconds after the second hit, then recovers.